On Mono, the bank link check boxes in the settings window's memory bank grid fail. A bank loaded as linked does not show as ticked. When the user ticks a box, the link is not saved. The screen also cannot reliably untick a link again. The grid should show a stored link as ticked and store a user's click. Clicking again should clear the link, on both .NET and Mono. The tests should reproduce a real click on the check box rather than writing a value straight into the cell, so that this behaviour is covered.

Today the settings window fills column 1 of dgv_MemoryBank with the strings "1" and "0". It stores a link only when the cell value equals "1". This happens in two places: the loop that writes setModeBankLink for banks whose Type[0] is below 12, and dgv_CellMouseClick, which commits the edit and stores the link for the clicked row. That works on .NET because the column's TrueValue is "1". On Mono the check box cell seems to hold and draw a bool, so a string "1" does not draw as ticked. A box the user ticks comes back as true, and "1".Equals(true) is false. The link is therefore silently dropped.

My fix is to give the cell bools when loading. The linked case gets true. The unlinked case and the forced-unchecked receive-bank case get false, and the receive-bank cell stays read-only. On reading, I accept either "1" or true through one small helper, used both in the save loop and in the mouse-click handler. I considered dropping TrueValue and comparing only to true. I rejected that because .NET may still hand back "1" after a commit. Accepting both costs nothing. Mono toggles the box after the mouse click event and commits it only when the cell is left. So the click handler may store the old value on Mono, and the save loop at window close is what really records it. The comments should say so.

The memory-data entry form in another file uses the same kind of check box columns, with "1" and "0" as TrueValue and FalseValue. I'm switching those columns to combo boxes offering "0" and "1", which is the text MemSet already reads. On Mono, that form's first combo box edit ends early unless the form has a BindingContext, so I create one in the constructor.

Edge cases to keep in mind: receive banks must stay read-only and unchecked, and unticking must write 0 back. The save loop only sets a bank's link to 1 when the box is ticked. I need to confirm that a link which was 1 and is now unticked actually returns to 0. Either that branch already has an else that writes 0, or the click handler has to clear it.

For tests, the existing test sets the grid cell Value to "1" directly. That skips the real editing path and would hide the Mono problem. I'll split the bank link part out of the position test. The new test selects the Memory tab and simulates a click: set the current cell, begin the edit, flip EditingCellFormattedValue, and notify the grid that the cell is dirty. It then checks that setModeBankLink reads 1 and 0 for the first two banks. Next, it reopens the window and asserts the cell's FormattedValue is true. Finally, it clicks again and checks that the link is back to 0. The data form gets a similar test that picks the new combo items through the editing control. That test confirms the bank flags reach the memory image and can be undone.